Our custom NHibernate user types no longer compile against the NHibernate version we are moving to. Its IUserType contract now reads from DbDataReader, writes to DbCommand, and passes the current session into both calls. The same change is needed across the string-backed and Int32-backed types in the framework and graphics assemblies. Stored formats and null handling must stay exactly as they are today.

Today this list type implements NullSafeGet on IDataReader and NullSafeSet on IDbCommand. It forwards to NHibernateUtil.String with the old overloads that take no session. The newer NHibernate interface expects DbDataReader and DbCommand, plus an ISessionImplementor parameter. So the class no longer satisfies IUserType, and the old helper overloads are probably gone too. The fix is mechanical. I add System.Data.Common and NHibernate.Engine, change both signatures, and pass the session through to the String type's NullSafeGet and NullSafeSet. I won't write an adapter that keeps the old signatures, because the interface requires the new ones and threading the session through is what NHibernate intends.

Behaviour must not move. A database null still reads back as null, and an empty string as an empty list. Writing still uses the virtual ToString, so subclasses keep their format. The other user types (ObjectId, the direction and point types, PersistDictionary, Color) need the same treatment. PersistDictionary calls GePoint3d and StdArrayList NullSafeGet directly, so those calls must pass the session as well. Tests should round-trip null, empty and populated values through a real session.